When a journal entry is posted, each line that refers to a sales tax item is supposed to get a matching sales tax payable line. Today that lookup goes through the old company-specific sales tax item list. The rest of the system now treats tax items as sales tax types, which carry their own id, name and supplier. Journal entry posting should resolve tax lines against those types so the recorded tax item, description and agency match what other documents use.

When posting a non-template journal entry, the code lazily loads a SalesTaxItems list for CompanyID the first time it needs one. For each line it looks up the line's ReferencedAccountID in that list, and when it finds a match it fills a tax detail. The detail gets DatabaseID as the tax item id, ItemName as the description and SalesTaxAgencyID as the agency. The amount is credit minus debit. A line whose referenced account matches no item gets no tax line, and that null check should stay.

I'm switching the source to SalesTaxTypes.GetSalesTaxTypes(). I'll give the list a FindSalesTaxItemByID(int) that walks its items and returns the one whose Id matches, or null. That keeps the call site's shape, so I don't need a new lookup pattern here. The field mapping becomes Id, SalesTaxName and SupplierId. The agency is now the supplier on the type, and whether that matches what SalesTaxAgencyID meant still needs a look. GetSalesTaxTypes takes no company argument, so I'm probably dropping CompanyID scoping here, and I should confirm the types list is already company-scoped. A test should post an entry with one line referencing a known type and one referencing an unknown id. Only the first should produce a tax line, carrying the type's id, name and supplier, with an amount of credit minus debit.